When the desktop AP control read fails partway, for example when the accounting database exists but has no APM_MASTER_AP_CONTROLS data, the connection to the data file stays open. This leaks file handles on the database. The connection should be released every time, whether the read succeeds or fails.

Right now the tsDbConnection is created inside the try block, and conn.Close() runs only after cmd.Execute returns and ds.Tables[0] is taken. If opening, executing or reading the table throws, control jumps to the catch. The catch calls LogProblems and nothing closes the connection, so the underlying SQLite file stays open. A failure later, when dt.Rows[0] hits an empty table, would happen after Close. The early failures are the ones that leak.

I'll move the declaration above the try so conn is in scope, and put Close in a finally instead of closing inline. That covers the success path and every exception path. Constructing the connection should not be able to fail, so it is fine outside the try. A using block would also work, but a finally keeps the existing catch-and-log shape. I still need to check that calling Close on a connection that never opened does not throw.

For the test, Evaluate should run against a temp folder holding an empty AccountingData.db. The failure should still be logged and HeaderChanged should be cleared. After SqliteConnection.ClearAllPools, no descriptor under /proc/self/fd should point at that file.